When an IFC file is opened from the scene browser, its walls are created but do not join up where their ends meet. The camera also does not land on the storey the reader selects afterwards. Imported walls should connect at shared ends like drawn walls, and the view should open on the lowest storey.

Right now the reader builds each wall with Wall.CreateWall, passing only the start and end points, thickness, height and storey. It then sets currentStorey to Storey.lowest, but only on the reader itself. The walls therefore go in free-standing, with no snapping of their ends and no fixing of the locks on neighbouring walls. The camera controller keeps whatever storey it had before the load. I plan to pass Wall.Option_SnapBoth | Wall.Option_FixNeighbouringLocks so both ends snap and nearby walls update their joins. I prefer this to connecting the walls after the import, because CreateWall already handles this for interactive drawing. I also assign CameraController.self.currentStorey alongside the reader's own field.

A test should open a small IFC file with two walls that share a corner from the scene browser. It should check that both walls exist and meet at the shared point. It should also check that the camera's current storey is the imported lowest one. Snapping could pull ends that were only near each other onto one point, so I still need to look at the snap tolerance.